Registry leftovers are labelled by three separate copies of the same logic that shows the 32-bit machine view under SOFTWARE\WOW6432Node, as regedit does. I want one shared place for it, so the paths users see stay consistent and can't drift apart.

Right now the display path is computed three times. AddKey and AddValue in LeftoverScanner each do it, and so does the registry result builder in RegistryLeftoverScanner. Each copy checks for Registry32 plus LocalMachine plus a case-insensitive "SOFTWARE\" prefix and rewrites the path under SOFTWARE\WOW6432Node. Each then prefixes HiveName(hive) on its own. The copies match today, but the comments already say different things in French and English, and any fix made to one copy would have to be made in all three.

I'll put a single internal helper next to HiveName that returns the full hive-plus-key string. All three callers will use it, and each will still append " → valueName" where it needs to. I'm putting it in LeftoverScanner because HiveName lives there and RegistryLeftoverScanner already calls into it. A test should pin down three things. HKLM SOFTWARE under Registry32 maps to WOW6432Node. The Registry64 view and other hives pass through unchanged. The prefix match ignores case.